The enemy tests miss two behaviours. A scout hit again in the same frame as the lethal blow must not break anything; it should just be destroyed as usual. The bat spawner test expects the "Hatch" object to still exist while enemies emerge, but an open spawner should have no visible hatch.

In the scout test, one `ReceiveDamage (5)` after the colour check kills the scout, and the next frame asserts "Scout0" is gone. Nothing checks what happens if damage arrives again before that frame runs. That is a realistic case, such as two bullets overlapping, and it could double-trigger death handling. I'll add a second `ReceiveDamage (5)` right before the existing one, with a comment saying the second hit finds the scout already dead. The assertion that follows stays the same: after one frame "Scout0" must be null. The enemy code probably needs a guard so it does not run death logic twice.

In the bats loop, each newly spawned "Enemy(Clone)" currently requires `bats.Opened && GameObject.Find ("Hatch")`. That is backwards. When open, the hatch should be hidden, so the test should require that `Find` returns nothing. The spawner code itself probably needs a matching change so the hatch is deactivated while `Opened` is true. That still needs a look. The checks that enemies spawned and that the spawner toggled more than twice stay as they are.